The icon-loading helper is reached under an unclear name (`IconLoader.aga`) in most controls and as `LoadIcon` in at least one. The job parameter editor's keep button uses the unclear name. Callers should all use one descriptive name, so the code is easier to read and search.

Today `JobParameterEditor` builds its keep button by passing `IconLoader.aga(ResourceStrings.aau(-1182736589))` as the image to `ControlFactory.acn`. The same `aga` call appears in other controls: `CheckListBox`, the path picker's absolute and relative icons, and the value-kind icons. One literal text box instead calls `IconLoader.LoadIcon`. So the loader has a name that says nothing, plus a second spelling. I want one readable entry point. I could keep `aga` as an alias, but that would leave the confusing name in use. I'd rather rename the method and move every caller to the new name in the same step.

The behaviour of this button should not change. It keeps the same resource key, tooltip string, 24×24 size, 16×16 icon, margin, alignment and `OnKeepButtonClick` handler. Only the loader name differs. I'm leaving the `ResourceStrings.aau` call alone here, even though one caller elsewhere uses `GetString`; that is a separate cleanup. Any caller still using `aga` or `LoadIcon` would stop compiling, so I need to update every call site, and a clean build is the main check. After that, a quick UI check should confirm the keep button and the other touched controls still show their icons.